Progress tasks misbehave when they are started or reported from worker threads. The status bar entry for a task is built and added on whatever thread reports the activity, not on the status bar's own thread. A task started just as the previous background worker is finishing can be left without any worker to drive it. In addition, changing a task's total number of steps throws its progress back to step 0, and clicking the empty background of a task's panel in the progress dialog cancels the task. Only the Cancel button (or Escape) should cancel.

Today StartTask adds the task to _newTaskList under a lock. Then, outside that lock, it starts a new worker only if _thread is null or not alive. The worker's _ThreadProc moves new tasks across under the same lock. It leaves its loop when _taskList.Count is 0 after releasing the lock, and then does its cleanup: it closes the progress dialog, nulls _taskList and resets the cursor. That leaves a window. The worker can see an empty list and head for the exit while a new task is being added. StartTask then still sees the thread alive and starts nothing, so the new task sits in _newTaskList with nobody to pick it up.

I want the decision to quit and the decision to start a thread both made under the _newTaskList lock, with _thread itself as the signal. The worker does its whole shutdown inside the lock once the list is empty: closing the dialog on the thread that created it, nulling _taskList, resetting the cursor and finally setting _thread to null. StartTask checks only for _thread being null, and it does so inside the lock. A StartTask that arrives during shutdown just waits for the lock and then starts a fresh thread. Checking IsAlive is no longer needed, and it was the unreliable part anyway. Holding the lock while the dialog closes makes StartTask wait briefly, which I accept. I should still check that a fresh _ThreadProc sets _taskList up again before using it. It probably does, since the old code already nulled it before any restart.

_StatusBarTaskActivity currently builds the StatusBarGroup on the reporting thread and adds it straight to the status bar. I will marshal it: if _assignedStatusBar.InvokeRequired is true, BeginInvoke the same method with the task and return. I choose BeginInvoke over Invoke so a worker never blocks on the UI thread while it might hold the task-list lock. With that in place, _statusBarGroupsDict is touched only on the UI thread. The comment in the removal path about the dictionary entry going away while the group removal might still be queued no longer applies, so it goes.

Two smaller fixes belong with this. In ProgressTask, setting a known total currently resets _currentStep to 0. That should stop: adjusting the estimate must keep the step already reached, matching the unknown-count branch, which never reset it. In ProgressDialogElement, the designer wires the panel's own Click to uxCancel_Click. That wiring must go, and the doc comment should say the handler belongs to the Cancel button and to Escape from the dialog.

A test should start a task from a separate thread with a status bar on a shown form. It should pump events and assert that the bar's ItemAdded fires on the UI thread. It should report step 4, change the total to 20, and assert CurrentStep is still 4. Finally, on a progress element bound to the task, it should check that a background click leaves UserWantsToCancel false while uxCancel_Click sets it, and then finish the task.